The name of the SQLite database file, "Logistik.db", is written out by hand in the backup and restore code, and the same is true of other fixed names elsewhere. It should be defined in one place, so a rename cannot leave backup and restore pointing at a file other than the live database.

Today the restore routine builds its source path by combining Defs.AndroidBackupFilesPath with a literal "Logistik.db". The backup routine does the same for its destination before creating the backup directory if it does not exist. The live database path comes from SQLiteController.SqliteConnectionString(), which also uses its own literal. That makes three copies of one name, and if any one changes, restore stops finding the backup or writes a different file. So I am replacing them with a single Defs member, Logistik_sqlite_db_name, that the connection-string helper uses as well.

I am doing this alongside similar constants for ports, the service suffix, update software names and the APK name. This is a plain substitution, and the resulting paths should be unchanged. A test should check that backup writes, and restore reads, the same filename that SqliteConnectionString resolves to.